In the Emby section of the video search page, the footer loading indicator below the results should show, and take its height, exactly while the next page of results is loading. Both footer bindings need to follow that next-page loading state, so users can tell more results are coming.

The page builds two footer bindings in code against a SearchEmbyRelatedInfo context. One is the plain loading-flag binding. The other drives the footer height through BoolTo100IntConverter. Both currently point at EmbyIsLoader through nameof. The next-page loading state on SearchEmbyRelatedInfo is probably moving to a clearer name, IsLoadingNextPage. If so, these paths have to follow it. Because nameof is used, the build breaks on the old name rather than the binding failing quietly at runtime. That is the reason I keep nameof and do not switch to a literal string path.

Both bindings must move together. Otherwise the footer could be visible with zero height, or the reverse. Both stay OneWay, and the converter stays on the height binding. I still need to check that any XAML bindings and code that sets the old flag use the new property. The new property must also raise PropertyChanged, or the footer will never update. A test should start a next-page load and check that the footer appears and gets the converter's height. When the load finishes, the footer should collapse again.